The desktop window still uses its own names for the location modes ("All" and "CustomInput"). The client and server are moving to one shared set of request and response types, where those modes are called all-provinces and custom-locations. The window needs to follow those names so it builds against the shared types and sends the same values the server expects. The window should also be able to tell whether the company list has any real filter applied. Only the filters shown in the summary should count; paging and sorting should not.

Today MainWindow switches on LocationMode in several places. It builds the mode combo box and checks that each mode other than All has something selected before it builds a ScrapeStartRequest. It counts locations in two places: the preview and the request path that goes on to ValidateLicenseRequestLimits. It enables or disables the province, district and custom-location controls, falls back to a default mode when nothing is selected in the combo box, and writes the selection summary text. All of these use LocationMode.All or LocationMode.CustomInput. SelectedProvinces and SelectedDistricts keep their names.

The need comes from the shared contract library that is taking shape. It holds CompanyQueryView, FilterOptionsResponse, LocationCatalogResponse and related records, so client and server use one definition. The enum members there are named AllProvinces and CustomLocations, which say more than "All" and "CustomInput". I could keep a local enum in the window and map it to the shared one at the request boundary. That would add a second source of truth and a translation step that could drift. Renaming every use in place is simpler, and the compiler will flag any switch arm I miss.

The rename has to be purely mechanical. The behaviour of each branch stays as it is. All-provinces still calls CountAllProvinceAndDistrictLocations. Custom locations still counts SplitInput(CustomLocationsBox.Text), or the already-split customLocations list on the request path. The "En az bir özel lokasyon girin." check still applies only to the custom mode. The fallback in the district refresh, used when the combo box has no Option<LocationMode> selected, becomes AllProvinces. This matches the combo box, whose first item (index 0) is the all-Turkey option. The Turkish labels stay the same. One point needs care: the switch expressions all end in a `_ => 0` or `_ => ""` arm. So if one arm kept an old name that still compiled somehow, it would fall through quietly instead of failing. I'll make sure every old member name is gone. I also need to check whether persisted settings or serialized requests store the enum by name, because a rename would change those strings.

Separately, the company list now goes through CompanyQueryView, which holds Search, Keyword, Province, District, Contact and MinRating along with Page, PageSize, SortBy and SortDirection. I want a small static predicate, HasActiveCompanyFilters, that is true when any of the six filter fields is set. That means a text field that is not blank, Contact other than ContactFilter.All, or MinRating with a value. Page, page size and sort order are left out on purpose; moving to page 3 or sorting by rating should not count as filtering. I'll keep it aligned with the fields that UpdateSeoFilterSummary lists and note that in its doc comment, so the two stay in step. I check whitespace with IsNullOrWhiteSpace to match ToQueryString, which trims before leaving out empty values. That way a field holding only spaces is not counted as active, the same way the query string leaves it out.

Other places also have to change: wherever the shared enum and records are defined and consumed on the server side, and the view code that will call the new predicate. Those probably need a look so the names line up everywhere.

For tests, the shared-contract tests already pin CompanyQueryView.ToQueryString. They check escaping, invariant-culture numbers under tr-TR, and page parameters only when asked. For the predicate, a test should show that a default query is inactive, that whitespace-only text is inactive, and that each filter field alone makes it active. It should also show that changing only Page, PageSize or the sort fields leaves it false.